A GIIF transaction record today keeps its card data only as raw text in the TransakcjaXml column. Every caller has to parse or build that text on its own, and it has to know which kind of card it is: transfer, notarial, or notarial version 2. We want the record to expose the card as a typed object that comes back as the right kind. Edits made to that object should be kept when the record is saved.

XPGiifTransakcja currently stores the transaction card as a string in TransakcjaXml, and nothing typed sits on top of it. The card classes TrTransfer, TrNotarialna and TrNotarialna2.TrNotarialna now share the abstract KartaTransakcjiBase, which carries a Rodzaj discriminator. That lets the record hold one property of the base type. Despite its name, the column will hold JSON. I use Newtonsoft with TypeNameHandling.Auto and always serialize against typeof(KartaTransakcjiBase). That way a type marker is written and the right subclass comes back, including the version-2 notarial card that derives from TrNotarialna. Serializing against the runtime type would drop the marker.

The getter deserializes lazily and caches the result in fTransakcja. An empty column returns null. Setting null writes an empty string. Callers will probably change the fetched object in place, and that would never reach the column. So OnSaving reassigns the cached object through the setter before base.OnSaving. One edge case: a cached card never re-reads, so if TransakcjaXml changes directly after the card has been loaded, the cache goes stale. A test should round-trip each of the three card kinds and check that Rodzaj survives. It should also check that an empty column gives null, and that an in-place edit followed by a save updates TransakcjaXml.